In CountNumControl, the private field that accumulates the total play time across rounds is misspelled "TotaleTime". Rename it so the name reads correctly and the code is easier to search and maintain. Game behaviour and the saved score should stay exactly the same.

CountNumControl keeps a private float, TotaleTime. AddTime adds the current round's time to it before it resets isCountTime and shows the grade, and GameFinish passes it to DataManager.Instance.SaveScore. The only problem is the spelling, which makes the field hard to find and reads like a bug. Because the field is private and has no serialization attribute, renaming it should not lose any inspector values. The references that still need updating are its declaration, the accumulation in AddTime and the SaveScore call in GameFinish.

I'm doing a plain rename rather than changing how the total is tracked, because nothing about the logic needs to change. The value flow stays the same: the sum of each round's time still goes to SaveScore. I should still check the rest of the project for any reflection or string-based access to the old name, though that is probably absent. A check only needs to confirm that the score saved after several rounds still equals the sum of their times.